The HUD undo and reset buttons only appear when touch controls are switched on in the settings. Touch controls are now an opt-in setting, off by default. The play test that holds the undo button and clicks the reset button assumes the buttons are always on screen, so it no longer matches how the game behaves. The test should turn touch on itself. It should also leave the setting off afterwards so other tests aren't affected.

Today TheHudButtonsUndoWhileHeldAndResetTheIsland starts a game on island 1, makes its moves and then uses "down hud_undoButton" and "click hud_resetButton". Touch controls are now gated behind a settings toggle, and the touch tests show that hud_resetButton is absent from "show" until controls_allowTouchContol is ticked. So this test would be pressing buttons that don't exist. I could drive the menus inline here, but TouchTests already walks the Escape/settings/toggle/back/play sequence. Exposing that as an internal TurnTouchOn keeps the menu path in one place. I call it right after NewGameAt(1, 1) and before capturing the starting board. Returning to play goes back through the main menu's play button, so the board should still be island 1 as it was. That is worth a look if the Board() comparison starts failing.

The setting is global Config state, and the tests share the "Engine" collection. A failing assertion must not leak touch-on into later tests, so the body goes in try/finally and resets Config.useTouchControls to false. That mirrors the Dispose that TouchTests uses. The assertions themselves stay the same: undo while held moves the player off (3,2,2), reset restores the board with the player facing down, and "R" keeps island uid 1. A short comment records why touch is switched on.